A freebie offer whose boxes have all been taken still pops up at the next game start when the operator leaves it running. The window should show no take or buy button, and closing it should ask nothing, because there is nothing left to claim. The item-job tests do not cover this path yet. A test should drive it end to end so that a regression in how an exhausted freebie offer shows and closes gets caught.

The existing test already seeds the server's player activity data, restarts through Give, waits for a mystery offer to pop, closes it and waits for the menu stack to empty. Later in the test the activity section is removed entirely. I want to cover the state between those two: a freebie offer (offerType 3, isPop 1, running, ending a day from now) whose single box a0 has price 0 and limit 0, so nothing is left to take. I'm modelling "all taken" as limit 0. That is probably how the client reads it, but I still need to check this in FreebieOffer.

After the restart I wait until the current NGUI menu is a FreebieOffer, then let the game idle so the box list finishes building. Then I assert that neither btnOne nor btnOneBuy is active in the hierarchy. That pins down that an exhausted offer shows no claim path. Then I call CloseWindow directly and expect the menu to clear with no confirm dialog in between. That is the "asks nothing" edge case, since a prompt to keep unclaimed rewards would be wrong here. I use a different offerId, offer2, from the earlier offer, so that any per-offer state left from the mystery offer does not mask the result. The step that follows, where the activity section is removed, still runs after this one in the same test. It should keep passing because the menu ends empty.